The example harness decides whether it is in the garage by checking whether Passenger is null, and BuildGarage clears Passenger to make that work. If Passenger is stale or never set, Command and State can treat the wrong scene as the garage. The garage check should follow the level that is actually loaded, so commands and state reports always match the current scene.

Today BuildGarage unloads the engine, sets Application.loadedLevelName to "Garage", and then sets Passenger to null. Command and State both treat "Passenger == null" as meaning "we are in the garage". Command uses it to gate garage-only cases such as "next", and State uses it to choose between the garage report (cars, price, coins, menus, volume, icons) and the train report, which dereferences Passenger. So the scene check depends on a side effect that every builder has to keep right. A gameplay scene whose Passenger is missing would read as the garage. And forgetting to clear Passenger on the way to the garage would leave the train branch reading a stale object. The loaded level name is already set explicitly in BuildGarage, so it is the direct source of truth.

I'll base both checks on Application.loadedLevelName == "Garage" and drop the Passenger reset from BuildGarage, since nothing should rely on it for this any more. One thing still needs a look: whether other code reads Passenger expecting null in the garage. Also, any non-garage builder probably needs to set a level name other than "Garage", or the check will misfire. In the non-garage branch, State still dereferences Passenger, so gameplay scenes must assign it. A test should build the garage and assert that "next" is accepted and that State returns the car/price report. After building a train scene, it should assert that State returns the train/passenger report.